The testing scene has no timed counter, so the counter that animates a number over time can't be exercised from the phone harness. Add a tappable control that starts a count from 0 to 100 over two seconds and shows the running value.

Today the testing scene builds widgets such as the level indicator with its LevelUp and LevelDown buttons, and a store item spawner. None of them is a counter that changes over time, so LinearTimedCounter goes untested. I'll create a counter object whose display is a text named CounterValue starting at "0". I'll set publishWhenFinished to false, probably so the counter doesn't fire its completion event into the rest of the scene. The counter seems to have no method a button can call directly, so I'll put a CounterCaller in front of it with the counter as its target. A StartCounting button then calls CounterCaller's StartCounting method, the same way StoreParts.Button is already used for the other controls.

The test should tap StartCounting and wait one second, then check that the value is between 40 and 60. That proves the count is roughly linear without relying on exact frame timing. After another 1.1 seconds it should check for exactly "100", so the count ends on the final value and doesn't stop short.